No automated check covers the status-bar hints of the right-click menus in the file list and the folder tree. When a user highlights an entry in either menu, the status bar should explain what that entry does, for example that it deletes or shows properties of the selected items. That behaviour needs a test so a regression is caught.

The form probably already wires hover hints for its shell menus, but the existing lettered scenario tests stop at things like the favorites button and never open a context menu. I want a scenario that drives the real UI path: create the form with a.txt, select it in the list, right-click inside the item's bounds (a few pixels in from its top-left corner so the hit test lands on the item), grab the menu that opens through Ui.ShownMenu, and raise OnMouseEnter on an entry through Ui.On, since a test cannot really move the mouse. Reading statusBar1's text afterwards then checks the wiring from end to end. The same steps then run for the tree's selected node.

The test pins the exact hint strings, "Deletes the selected items." for the fourth list entry and "Shows the properties of the selected items." for the fifth tree entry. The indices depend on menu order, so I should check that order before relying on it. Closing each menu before opening the next keeps ShownMenu from returning a stale strip. Rectangle needs a System.Drawing import. No production code should need to change unless the hint turns out to be missing.